The Lua memory label on the debug overlay always reads 0.00KB, because nothing ever gives it a real value. It should show the current Lua heap size in KB and update about once a second, so developers can watch Lua memory while the game runs.

The Lua manager creates the Lua state and can run a full collection through LuaGC with LUA_GCCOLLECT, but it never samples memory. ShowLuaInfo keeps LuaMemroysCount and PreMemroysCount, and because nothing writes them, the overlay label stays at zero. The existing quality test even asserts the literal "LUA栈堆内存:0.00KB". I'll add an Update on the manager. When Time.frameCount % AppConst.GameFrameRate == 0, which is about once a second at the target rate, it moves the current reading into PreMemroysCount and stores LUA_GCCOUNT plus LUA_GCCOUNTB / 1024.0. Adding the byte remainder gives fractional KB rather than whole KB. Sampling there, and not in OnGUI, keeps the GC query off every frame.

One caveat: before the first qualifying frame the value is still 0. The test should stop checking for 0.00KB. Instead it should expect the label to match LuaMemroysCount formatted with "f2", and it should assert the value is greater than 0 once sampling has run.